GameBoss keeps a public static reference to the touched mob's GOData component after handing the mob to combat. It is only needed to look up the catalogue entry. That leaves a stray piece of shared state. Combat should depend only on the mob's name and its fresh MobItem copy.

Right now SetCombatMob stores the mob's name and fetches its GOData into the static combatMobData. It uses that GOData only to read ShortName for DataManager.instance.GetMobData. It then clones the entry through a JsonUtility round-trip and resets currentHP to maxHP. The static field outlives the call and points at a component on a map object that may be destroyed once combat starts. It also sits in the public surface as if combat code should read it. I'll read ShortName into a local and drop the field. combatMobName and combatMob remain the handoff, and I'll update the summary comment to match.

Before removing it I still need to search the project for any reader of GameBoss.combatMobData. CombatManager is being tidied at the same time, with L renamed to GetLocalizedValue. Any reader left over would fail to compile rather than fail quietly. Behaviour stays the same: a mob with no GOData child throws here as it did before. A test should check that SetCombatMob yields a copy at full HP with the right name, and that changing it leaves the catalogue entry unchanged.